On the local development environment, a location's customer-facing site URL is built as a subdomain of the public domain. The development tunnel serves every location from the API's own origin, by path. So links and calls aimed at a location's site miss it. On LocalDev the site URL should sit under the API base URL instead.

Right now PublicSiteUrl trims the web address and returns it unchanged if it already starts with http:// or https://. Otherwise it always builds "https://" + value + "." + PublicDomain. That fits hosted environments, where each location has its own subdomain. It is wrong for LocalDev, because the tunnel has one origin and tells locations apart by path segment. I'll add a branch for LocalDev after the full-URL check, so explicit URLs still pass through untouched. That branch returns CombineUrl(ApiBaseUrl, value), so the slash handling is the same as elsewhere. I'll match on Key == LocalDev.Key and not on record equality, so a LocalDev copy with tweaked fields still matches.

The doc comment needs a note about the LocalDev behaviour. A test should pin down that with LocalDev applied, a check-in goes to the API origin plus the location path plus api/public/checkin and succeeds. The existing subdomain behaviour for other environments should stay covered.